In the fish-feeling branches of Ingame, the rage and heal cases each look up the tutorial tip object under Tutorial_TextBox and store it in a local called gameObject2. That name says nothing about what it holds, and it sits right next to a separate gameObject used for the text-box camera. Readers confuse the two, so the local needs a name that describes its contents. Behaviour must stay the same.

In both the rage branch and the heal branch, the code walks from Tutorial_TextBox to Camera, then Anchor, then TutorialTip, and assigns the result to gameObject2. An existing comment already notes that this object is looked up but never used, and that the tip is actually shown on the text-box camera found at the start of the method. The calls that follow use gameObject, not gameObject2, so the near-identical names make it easy to think the wrong object is being activated. I rename the local to tutorialTip in both branches and update the comment so it refers to the new name.

I keep the lookup instead of deleting it. FindChild returns null when a child is missing, and reading .gameObject on that null would throw. Removing the line could therefore change behaviour if part of that hierarchy is absent. Each declaration sits in its own branch scope, so giving both the same name does not clash. Nothing reads the variable, so no other code needs to change. There is no new behaviour for a test to pin down; it is enough that the code compiles and the tutorial-2 path acts as it did before.